When the in-game colony status interface first appears, it has no colony counts to show: bed count, laborer count, colonist count and food usage. The client should ask the server for these as the interface starts up, so the numbers are filled in from the beginning.

Today ColonyStatusMessages only exposes helpers such as the check that ManagementObject.GetInventoryBar() is not null. Nothing on the client asks the server for the colony's bed, laborer and colonist counts or its food usage when the status UI comes up. So the values stay empty until some other path updates them. The server side probably already answers each request type through NetworkWrapper, since the ServerMessageType values RequestBedCount, RequestLaborerCount, RequestColonistCount and RequestFoodUsage exist. That still needs a check.

I'll add a static RequestServer on ColonyStatusMessages and call it from the UI component's Start, right after Instance is set. It sends one message per request type. A single ByteBuilder is reused and Reset is called before each Write. Each message goes through ClientWrapper.Send with ReliableWithBuffering, so the requests are not dropped if they are sent before the connection is fully ready. I am keeping the four requests as separate messages rather than packing them into one, because the server handles each type on its own. A test should confirm that exactly four messages are sent, one per type, each holding only its type.